The login card in the checkout footer, rendered through SimpleLoginToEnableControlTemplate, has buttons for signing in and creating an account, plus a My Brasavia logo. The control gives them nothing to bind to, so the buttons do nothing and the localized logo never appears. Both buttons and the logo should work.

The login control in the Login namespace exposes bindable properties such as LogInText, but nothing that SimpleLoginToEnableControlTemplate's buttons or image can bind to. Its bindings for the sign-in and create-account commands and for the logo source and width therefore resolve to nothing, and the card is inert. NavigationHelper already has LogInAsync and CreateAccountAsync, and AssetsHelper already returns a language-specific blue inline My Brasavia image and its width. So I'll expose LoginCommand and CreateAccountCommand as get-only Command instances that call those helpers. The logo image and width become read-only properties keyed on ViewModelLocator.Settings.SelectedLanguageCode. They don't need to be bindable properties, because the template only reads them.

The catch is that the image is read when it's bound and never raised again. If the language changes while the control is alive, the logo probably stays stale, which I should check.

The checkout tests gain a helper that reaches the list's Footer, sets its BindingContext the way the platform renderer would, and returns it. A test built on that should check that the footer's log-in card has these commands and the image bound.